When the company bank account is resolved through the fallback sources (the person–company relation or the company itself), the endpoint returns the bank but leaves the offsetting ledger account (Fk_cc_contrapartida) empty. Callers then have to fill the offsetting account themselves, or they end up with incomplete accounting data. Any bank the endpoint returns should come with its offsetting account, whichever source supplied the bank.

Today the method looks for the company bank through a chain of sources. If either of the first two yields Fk_cuenta_banco_empresa, the offsetting account is read from Cuentas_banco_empresa. Otherwise the else branch tries Personas_empresas and then Empresas to find a bank, but it never looks up the ledger account for it. So a bank found there comes back with Fk_cc_contrapartida null, and the comment above the if says so outright. The cause is that the lookup sits only in the "if" arm.

The cleanest fix in this structure is to repeat the same Cuentas_banco_empresa query at the end of the else branch, guarded by a null check on Fk_cuenta_banco_empresa. Both Personas_empresas and Empresas may still return nothing, and then I skip the query. I considered moving the lookup after the whole if/else, but that means reshaping the branch, and the duplicated query is small. I also update the comment, since it now says the opposite of what will happen. If the bank code has no row in Cuentas_banco_empresa, QueryFirstOrDefaultAsync gives null, and the field stays null as before. Tests should cover four cases: a bank found via Personas_empresas, a bank found via Empresas, neither source giving a bank, and the existing first-source path, which should be unchanged.